In the PT32 app's service mode, the "pt59HomogenousHeating" mode is mapped to Normal mode. It should map to AUTO summer mode. The averaged switching temperatures belong only to AUTO summer mode, so the mode picker and its dependent fields show the wrong thing. The existing PT32 service-mode test should also cover this.

The Pt59PzMode enum gives PT32 names to existing modes. OpenthermSetOffsetAroundUt and TempBased alias ConstUT, and pt59HomogenousHeating currently aliases Normal. That alias is wrong: homogenous heating is the mode whose settings include the average temperatures for switching to heating and to summer mode. Pointing it at AutoSummerMode fixes the mapping at the source. The other option would be special-casing the picker or the field visibility in the UI, but the enum alias is clearly meant to be the single place where PT32 names are resolved. I should still look at other users of pt59HomogenousHeating and Normal to make sure nothing relied on the old value.

For the test, the existing pt32 scenario needs to pick "AUTO summer mode" on picker 0 first, before the drag and type steps. It should then assert that no "Average temp" text appears in the part of the screen dump before the "Picker 0:  = Normal mode" line. This pins down that the averaged temperatures show only under AUTO summer mode. The existing asserts for the 21.5° value and the device CC59 output stay in place.